Item 3 in the item definition settings can carry a ninth field that says whether product codes are numbered automatically. Today that field is never read, so the automatic-numbering setting is lost and product codes are not numbered as configured. It should be read and kept with item 3.

Right now sub各項目定義変換処理 copies indexes 0 to 7 of a comma-split definition row into gudt項目Data(intI) and ignores anything beyond them. For item 3 the definition has a ninth element, index 8, the automatic product-code flag, but it never reaches the item data. Whatever uses intSyohnAuto then probably sees its default value whatever the settings say. I store Val(strData(8)) into .intSyohnAuto only when intI = 3. That keeps other items on their eight-element contract, so their shorter rows are not read past their end. I use Val and not a direct assignment like the other fields so that a blank or non-numeric flag gives 0 instead of a conversion error.

The doc comment needs to say that item 3 needs nine elements. An item 3 row with only eight elements would now throw at index 8. That is worth a look, and whether old settings files contain such rows still needs checking. A test should load a definition whose item 3 row has 1 at index 8 and check that intSyohnAuto is 1. It should also check that a row for another item with exactly eight elements still loads.